The marked point saved in the ELMARKER field is written as text in whatever number format the current culture uses. On machines whose culture uses a comma for decimals, the saved value becomes ambiguous. The point should save the same way on every machine, whatever the regional settings.

The code stores the point in an Entity as the X, Y and Z coordinates joined with commas, and each one goes through a plain ToString(). That call uses the current culture. Under a culture such as German, 1.5 becomes "1,5", so the stored string "1,5,0,-2" can no longer be split back into three numbers. A file saved on such a machine and then read on another, or read back on the same one, probably gives the wrong point or a parse error. The fix is to pass CultureInfo.InvariantCulture to each coordinate's ToString, which pins the dot as the decimal separator. I also update the comment above it so it no longer says the current culture is used.

Switching the field separator is not an option, because existing data and readers expect commas. Wherever the ELMARKER string is parsed back, the parse should probably also use the invariant culture, and that still needs a look. A test should run under a comma-decimal culture and check that the stored string reads "1.5,0,-2" and survives a round trip.